Order states are named inconsistently across the app. The same state appears as WaitPay in one controller, WaitForPay in another and WaitningConsumerAccept in the order model, and some states are split into near-duplicates. Each place has its own vocabulary, so it is easy to route a tapped order to the wrong details page or to guard an action on the wrong state. The order list controller should use the single shared set of order states that matches the server's state names. Tapping an order and the confirm-receipt, return and report-editing actions should keep behaving as they do today.

Today this controller switches on `item.State.Value` in `OnItemTap` to choose a details view model. It uses its own names: WaitPay, WaitDeliver, WaitTake and ConfirmTake, WaitCommit, WaitCheck, WaitPostback, WaitPostbackCheck, TaskDone and TaskDone_ConfirmTake, three closed variants, and CheckedFail. The same names drive other checks. `OnItemComfirmTake` accepts a row only if it is WaitTake or ConfirmTake. `OnItemPostback` accepts only WaitPostback. Both live-edit paths pass `IsFirst` when the state is WaitCommit. After the restart action, the row's local state is set to ConfirmTake_CheckedFail.

The problem is drift. The HuoDong controller calls these states WaitForPay, WaitForTake and CheckFail. The order model's countdown uses WaitningConsumerAccept and WaitningPostGoods. The Mine controller opens the order list filtered by Bargined, Paid and Stop. I am consolidating all of these on one order-state set whose members follow the server's names, such as WAIT_USER_PAY and WAIT_USER_CONFIRM_GOODS. That means this file stops relying on whatever `PrivaRel.Core.Common` supplied and switches to the new names. I considered keeping the old names as aliases on the enum, but that would preserve the confusion I am trying to remove, so I am renaming every use instead.

Most mappings are one to one: WaitPay becomes WAIT_USER_PAY, WaitDeliver becomes WAIT_SUPPLIER_SEND_GOODS, WaitCommit becomes WAIT_USER_INIT_REPORT, WaitCheck becomes WAIT_SUPPLIER_CHECK_REPORT, WaitPostback becomes WAIT_USER_SEND_GOODS, WaitPostbackCheck becomes WAIT_SUPPLIER_CONFIRM_GOODS and CheckedFail becomes WAIT_USER_UPDATE_REPORT. WaitTake and ConfirmTake both become WAIT_USER_CONFIRM_GOODS, so the switch has one case label there and the confirm-receipt guard becomes a single comparison. The done page covers FINISHED and WAIT_REFUND. The close page covers CLOSED, CLOSED_TIMEOUT and CLOSED_TIMEOUT_APPLYRRSTART. The spelling of that last member is unusual, but it is the member's name, so I use it exactly.

A few edge cases need care. The model's countdown moves an expired order to CLOSED_TIMEOUT, and that state now has a clear destination: tapping it opens the close details. The restart action now sets CLOSED_TIMEOUT_APPLYRRSTART locally, which also routes to the close page. The list is still not reloaded there, so the row stays under its current tab until the next pull to refresh, as it does now. States that have no case in the switch still do nothing on tap. The guard toast "列表已过时, 请下拉刷新" stays the same for both guards.

With the `PrivaRel.Core.Common` import gone, I add an alias so that the unqualified `IndexViewModel` in this file means `PrivaRel.Core.ViewModels.Order.IndexViewModel`. Other imported namespaces, such as the FaXian or Pay view models, may also define an `IndexViewModel`. I still need to check how this file uses the name. The other files must move in the same step: the HuoDong controller's switch along with `ResultCode.FAIL` and `EnumUserLevel.Unauthorized`, the order model's countdown and its list of states, and the Mine controller's filtered list entries. Anything else that still refers to the old names probably also needs updating, and the compiler will point to those places.

Tests should cover several things. Tapping an order in each state opens the intended details view model, including both members of each merged pair. Confirm-receipt proceeds only for WAIT_USER_CONFIRM_GOODS and shows the toast otherwise. Starting a return proceeds only for WAIT_USER_SEND_GOODS. `IsFirst` is true only for WAIT_USER_INIT_REPORT. After the restart action, the row's state is CLOSED_TIMEOUT_APPLYRRSTART and tapping it opens the close page. It is probably also worth checking that server state values parse into these members.